The AdMob adapter misbehaves in several ways. With interstitials or rewarded video disabled, showing, fetching or checking availability throws a null reference instead of failing cleanly. The banner is configured at start even when banners are disabled, and is shown even when showBannerInStart is off. Calling ShowBanner on an already shown banner marks it hidden. HideBanner does nothing once a banner refresh has failed. A completed rewarded video never reports Finished, so callers cannot grant rewards. Each path should fail or succeed predictably and report the right events.

Today the interstitial and video paths assume their AdMob objects exist. `ShowInterstitial`, `isAvailableInterstitial`, `ShowVideo` and `isAvailableVideo` call `IsLoaded()` directly on `m_interstitial` and `m_video`. The fetch methods call `LoadAd` on them. When `enabledInterstitial` or `enabledVideo` is false, those objects are probably never created, so every call throws. I want these calls to return false and let the existing fallback report `Failed`. A null check before each dereference does that. The fields are also declared only under `ADMOBILE || ADMOBILE_EDITOR`, while `ShowInterstitial` and the availability checks use them outside any guard. I'm declaring them unconditionally so those checks compile in every build. This probably relies on the AdMob types being resolvable in all configurations, which still needs a look.

At start, `automaticShowBanner()` runs unconditionally and always passes `EventBanners` to `ConfigurateBanner`. It should run only when `enabledBanner` is set. Passing `EventBanners` only when `showBannerInStart` is true, and null otherwise, should give a banner that loads but is not shown. That assumes the banner listener is what shows the banner once it loads, which I believe it is. The other option is a new flag threaded through `ConfigurateBanner`, which seems heavier than choosing the listener.

The banner state flags drift. When `ShowBanner` cannot show, it sets `m_showBanner = false`, even when the banner is already visible and a second call just returns false. I'll keep it true as long as `m_banner` exists. `HideBanner` also requires `isAvailableBanner()`. After a failed refresh the banner is probably marked unavailable while still on screen, so it can never be hidden. Hiding needs only a banner and the shown flag. `ConfigurateBanner` must also reset `m_availableBanner`, or a reconfigured banner inherits "available" from the old one before it has loaded. Its catch block swallows exceptions silently. I'll log the message and destroy any half-built `m_banner` before nulling it, so no native view is left behind.

For rewarded video, the reward handler only logs. Callers therefore see Opened and Closed but never Finished. I'll set `m_finished` and invoke `m_eventVideo.CallbackResult` with `EventTypes.Finished` when a listener is present. I'm assuming the close handler uses `m_finished` to decide between Finished and Skipped, so setting it here should also stop a spurious Skipped. That still needs a check against the close handler.

Other code must follow. The shared test scene and the example scene set `enabledBanner = true`, otherwise the existing banner expectations break with the new start guard. The test adapter needs a way to raise `AdFailedToLoadBanner` to simulate a failed refresh.

The tests should cover these points. A scene with `enabledBanner` false has no configured banner. With `showBannerInStart` false the banner is available but not shown. With interstitial and video disabled, show calls return false and emit exactly two `Failed` events, fetches do not throw, and `ShowInterstitialWait().MoveNext()` still returns true. A second `ShowBanner` returns false but leaves the banner shown, and `HideBanner` then hides it. Reconfiguring with `disabledAutomaticFetchBanner` set leaves the banner unavailable. A shown banner whose refresh failed is still hidden by `HideBanner`. A rewarded video run contains Finished, no Skipped, and ends with Closed.